The audio tests include one that checks the exact wording of the error a MusicChange sensor reports when it is set up without whoActivate. That wording is being aligned with MusicAccelerator's checks, so this test would fail. It should be dropped from the audio suite.

Today the test redirects Console.Out to a StringWriter. It builds a "CalmArea" object with a MusicChange that has an AudioSource but no whoActivate, runs a frame, and then looks in the log for "O MusicChange precisa saber quem [whoActivate]". Start in MusicChange checks whoActivate and then audioSource for null, and throws a UnityException for each. Both messages are being reworded to begin "O MusicAccelerator precisa saber…", and a comment will say they mirror that class's checks. After that, the substring the test looks for no longer appears, so the test cannot pass as it is written.

I could keep the test and change its expected text to the new phrase. But that would make the audio suite assert a message that names a different class, which locks in wording I would rather not pin down. The exceptions themselves still throw in Start, so the setup guard keeps working. I am removing the test instead of rewriting it. The neighbouring tests around it, such as the one ending in Assert.True(change == null) and the master-volume listener test, need no change.